When the player runs up a ramp, the ramp trigger starts the ramp movement, but nothing happens when the player runs off the end. The player should launch into the jump off the ramp on leaving it, unless already dead, so ramps play as intended.

Today HitableRamp only overrides OnHitEnter. On contact with a live player it calls StartRamp, and it does nothing when the contact ends. That leaves leaving the ramp unhandled, so the jump that should follow the climb never starts from the ramp trigger. The natural moment to launch is when the player leaves the trigger. I'll override OnHitExit, keep the same isDead guard so a dead player isn't thrown into the air, and send StateJumpingRamp through GameLogic's state machine. I'm assuming StateJumpingRamp exists and handles the arc and landing; I still need to confirm that and check how it sits with StateJumping.

I prefer a state change over a new PlayerInfo method because the other movement (jumping, crouching, shielding) probably runs through stateMachine too. I also need to check that the player's trigger actually forwards exit contacts to OnHitExit. A test should enter a ramp, raise the exit contact, and assert HasState(StateJumpingRamp). It should also cover the dead case, where the state must not appear.